Two bugs lose or leave behind saved state. Deleting a saved Sudoku game leaves the stored mistakes count in place, so it can carry into later games. Purchases brought back by "restore purchases" exist only in memory and are lost on restart. Both need fixing and regression tests.

Sudoku's save cleanup deletes the PlayerPrefs key "mistake". The count is probably stored under "mistakes", so that value survives DeleteSavedGame. The existing PuzzleRules test only checks HasSavedGame and LoadSavedGame, so it never notices. I'll correct the key to "mistakes" and assert that PlayerPrefs.HasKey("mistakes") is false after the delete.

In StoreService's restore path, Wallet.Gain(item, "restore") updates the in-memory wallet but nothing persists it. I'll call Wallet.Save() right after the gain inside StoreService. The restore caller only gets a bool back, so it can't know that a save is needed. In the StoreRules test, I'll call Wallet.Save() after zeroing the "adfree" count. Otherwise the stored data would still hold the count from the earlier Buy, and a reload would pass even without the fix. The test still loops twice to confirm the count stays at 1. Then it builds a fresh WalletInstance(Context.UncleBill), calls Load(), and expects 1, which pins down the restart case.